When the sample hardware's COM port fails to open, for example because the configured port name is wrong, changing the port name and retrying keeps hitting the old port. A failed open should not get in the way of the next attempt, which should use the current port name.

Right now, if this.comPort.Open() throws, the SerialPort instance stays in the field, unopened. CloseComPort only disposes and clears the port when it is non-null and IsOpen, so a port that never opened is never cleared. The existing comment says the dispose-and-clear is there so the next open builds a fresh instance from the current ComPortName. That path is skipped in this case, so the stale instance with the old PortName is reused and fails again.

I will fix this in two places. In the open path, I catch any exception from Open, dispose the port, set the field to null and rethrow, so callers still see the original error. In CloseComPort, I dispose and null whenever the port is non-null, and only call Close and log when it is actually open. Handling it in both places covers a failed open and any instance that is closed but not yet cleared.

A test should set a bad port name, confirm the open throws, then change ComPortName and check that a new instance with the new name is created. It should also check that calling CloseComPort on an unopened port does not throw.